The search page in the NewSearch area still points at old enum members: ContentModeType.Loading for its default content mode and TypeOfGrid.SEARCHPAGEREPOSITORYVIEWCURRENT for its content location. Those names no longer match the renamed content-mode and grid-type enums the other pages now use. The page should open in card view and be tagged as the version-7 search grid, so that grid-aware code such as column ordering treats it correctly.

Right now OnLoad sets ContentContainer_DefaultContentMode to ContentModeType.Loading and ContentLocation to TypeOfGrid.SEARCHPAGEREPOSITORYVIEWCURRENT. The ContentModeType and TypeOfGrid members are being renamed across the web pages to a smaller set: cards, table and list for modes, and names like Search, Searchv7, CodingQueue and WorkQueue for grids. This page has to follow. "Loading" also doesn't describe a layout a search result page should start in. The power search page moves to cards with TypeOfGrid.Search, so this search page should also use cards, with TypeOfGrid.Searchv7 as its location.

The choice of Searchv7 matters beyond the name. UsesSearchResultFieldsForColumnOrder in the API controller will list Searchv7 alongside Search, BrowseCatalog and FieldOnlySearch. That means this page's column order will come from the search-result fields. I'll leave the rest of OnLoad alone: the toolbar title, the back-button refresh and the search-term copy. Other code that switches on the old grid name, and any stored GridType strings from gridType.ToString(), still need a look. A test should check that the page reports Searchv7 and cards, and that column ordering takes the search-result path for it.